Several save-game elements hold polymorphic data: ownership contestants, quest rewards, execution-tree children, entity action contexts and similar fields. When written, they do not record the concrete runtime type, so loading a save can rebuild them as the wrong class or fail. These elements should round-trip with their actual types.

Right now ConstellationOwnershipStatus writes its "Contestants" array with only SerializationOption.Compress. On load it reads the array back into a ConstellationOwnershipContestant[] using the same options. Nothing in those options asks the serializer to write the concrete type, so any subclass instance is probably read back as the declared element type. The same pattern shows up across many classes, for example IDroppable rewards, QuestExecutionTreeNode children, EntityActionContext and the ISerializable values in QuestManager. For interfaces and abstract bases this matters even more.

I'll OR SerializationOption.SerializeTypeName into the existing flag at each call site rather than replace it. That way Compress, Optional, Required, AllowNull and the other flags keep their meaning. The save path and the load path must get the identical option set, or the reader won't expect the type name. I need to check how saves written without type names load under the new option. A test should save and load a contestant array holding a derived type and check the runtime type survives.